The cloud module forms don't agree on names. Each one's VisibleChanged handler uses its own differently named _ReadWriteFlag members for "read" and "write" (讯取用户值/写入用户值 on the CMM366 ET form, 读取/写入, 读取配置/写入配置, 读取参数/写入参数 on others), and the controller-brand menu item is still called NorleNixToolStripMenu. There should be one shared read/write flag name pair and a menu item name that fits its role, so the forms and shared pages behave the same.

Right now the CMM366 ET form's Frm_Cloud_VisibleChanged checks ReadWriteFlag against _ReadWriteFlag.讯取用户值 and _ReadWriteFlag.写入用户值 to pick ReadValue or Writevalue. The sibling forms each use their own pair for the same two actions. A generic settings page also needs to switch on the same flag, so it should have just one pair to test against. I'm settling on 读配置 and 写配置 for every form rather than keeping aliases for each old name. Aliases would keep the drift going, and callers setting the flag could still pick a value that one form never checks. This form only reads the flag here, so the change stays small. The _ReadWriteFlag enum itself, and everything that sets ReadWriteFlag, probably need updating as well, and I still need to check that. The WiFi form's 更换型号 case has to be kept.

The menu item becomes SmartGenToolStripMenu in the Linguister text assignments for both languages. Its captions stay as they are ("garletec" in Chinese, "NorleNix" in English). The designer file and any click handlers that refer to the old name probably need the same rename. A test should set ReadWriteFlag to each of the two values, make the form visible, and confirm that the right method runs.